The funds view page code-behind holds leftover code that does nothing. A periodicity value is computed from the `Periodicity` string and never used. The AMC list is split from `hdProduct.Value` during validation and then ignored. A months-allocated counter is set to zero twice. Clean this up so the code is easier to read and compiler warnings go away, with page behaviour unchanged.

In the method that shows `dvAllocateFund`, the code maps `Periodicity` ("d", "m", "q", compared lowercased) to `iPeriodicity` values 1 to 3. The method then builds `htParams` for the service call, and as far as I can tell the integer never goes into it or anywhere else. `ValidateBeforeProceed` splits `hdProduct.Value` on '|' into `arrAMC` before its dropdown checks, and none of those checks read the array. In the balance routine, `nMonthsAllocated` is declared as 0 and then assigned 0 again straight away. All three are dead, so I delete them rather than wire them up. Nothing indicates the service expects a periodicity parameter, and inventing one would change behaviour.

One edge case matters. Calling `Periodicity.ToLower()` or `hdProduct.Value.Split` would throw if the value were null. Removing those calls only takes away a possible exception and adds no new path. I still need to search the file to confirm `iPeriodicity` and `arrAMC` have no other references. A manual check of the allocate-fund view and of the move-from/move-to validation messages should show they behave exactly as before.